When I log only a weight in the health body sheet, the saved reading doesn't show up as a body reading: the last body summary and the Body tab both miss it. A weight-only entry, or any partial set of body measures, should count as a body reading.

Right now IsBody on Reading requires Weight, BodyFat, SkeletalMuscle, VisceralFat and RestingMetabolism to all be non-null. The body sheet lets someone fill in just a weight. That reading gets saved but then fails IsBody, so it probably drops out of whatever filters on it. The documented rule that a weight alone doesn't count is simply wrong for how people use the sheet. I'm turning it into an "any of" check across the measures the body sheet writes. That includes Bmi and BodyAge, which the old check ignored. IsBloodPressure keeps its both-values rule, since a pressure reading really does need systolic and diastolic together. The existing note already says the kinds are independent, so a reading with blood pressure plus a weight counting as both is expected.

The summary comment needs rewording to match. A test should open a new body entry, set only Weight to 72.5 and save. It should then check three things: there's no editor message, LastBody shows the weight row, and the Body tab lists exactly that single reading.